In the schedule display tests, typing a value into the Project > Scheduling grid is written out twice. TypeStart reflects into ScheduleDisplay for its private sheet, sets a cell and fires the private change handler. A later test repeats that same reflection inline to set a Fabrication duration under Topsides. Any change to how the grid is driven has to be made in both places, and the two could drift apart. I want one way, shared by both tests, to type a value into any cell of the grid and read back what the cell then shows. The behaviour each test checks should stay exactly as it is.

Today TypeStart does everything itself. It pulls fpSchedule_Sheet out of ScheduleDisplay by reflection and finds the row just below the first row whose column-0 text starts with the component name. It writes the month into column 1, invokes fpSchedule_Change with a ChangeEventArgs for that row and column, and returns the cell's Text. The other test, after calling ExpandActivities(true), repeats the same reflection for the sheet and the handler. Its only differences are the row it finds (the first "Fabrication" at or after the "Topsides" row), column 2 and the value 14. It does not read the cell text back. The two paths differ only in how the row is found, which column is used and what value goes in.

So I'll pull the shared part into a private static TypeCell. It takes the display, a Func<SheetView, int> that finds the row, the column and an int value. It writes the value, fires fpSchedule_Change with the same row and column, and returns the cell's Text. TypeStart then becomes a one-line call that passes its old row lookup as a lambda, with column 1. The Fabrication test passes a block lambda holding its two-step Topsides/Fabrication search, with column 2 and 14, and ignores the return value. I chose a row-finder delegate over having callers pass a row index, because finding the row needs the sheet. If callers passed an index, each of them would have to reflect for the sheet again, and that duplication is what I'm trying to remove. Passing a component name plus an optional activity name would work for these two cases but would be a narrower API than a delegate. Companion tests elsewhere are being tidied the same way, with cost figures moving into a shared helper, so this fits that direction.

Edge cases stay as they are. The row lookups still use First, so a missing component still throws inside the lambda, just as it did inline. Order of operations is kept: the sheet is fetched, then the row is found, then the value is written, then the handler runs, so the lookup sees the sheet after ExpandActivities. The value is still assigned as a boxed int, as before, so the handler gets the same kind of Value.

No production code changes. What the tests have to keep pinning down is unchanged. Whatever TypeStart's callers assert about the returned start text must still hold. After the Fabrication edit, assigning project.Scheduling and calling schedule.Calculate() must still give the same assertions. If those tests pass as before, the refactor kept their meaning.